In non-default themes, a selected tree node should get the themed selection colors only while the tree view itself has keyboard focus. Today the check uses the focus of the containing control instead, so selection highlighting tracks the wrong focus and looks wrong.

The draw handler for selected nodes has two paths. While ThemedStyle is still null, it applies the system Highlight and HighlightText colors. Otherwise it uses ThemedStyle.SelectionBackColor only when this.Focused is true. That reads focus from the host control, not from the tree that owns the node. When the tree itself holds keyboard focus, the host control's Focused is probably false, so the selection colors are skipped and the node keeps whatever colors it was last given. The comment even states this mismatch, so it should change to say that focus is read from the node's tree view.

I will check e.Node.TreeView.Focused instead, with a null guard because a node may briefly have no TreeView while it is being drawn or removed. I'm not switching to e.State's focus flags, because that would alter behavior beyond this fix. A test should select a node, give focus to the tree, and confirm that it gets the themed selection colors. It should then move focus away and confirm the selection colors are no longer applied.